When the phone server closes the connection, or delivers a packet in pieces, the client's receive path misbehaves. A closed socket makes the read loops spin or quietly parse an incomplete buffer. A short read while taking the packet header produces a header built from partly stale bytes. The client should notice end-of-stream and treat it as a lost connection. It should also always read a complete header before parsing it, so reconnects and message handling stay reliable.

The receive code calls Stream.Read in several loops and assumes every call makes progress. In the body loop, read is added to total while total is below data.Length and IsConnected holds. When the peer closes, Read returns 0, and if IsConnected does not flip, the loop spins. The trailer loop behaves the same way and calls VerifyTrailer on data that does not grow. The header-start scan keeps reading single positions into buf and would spin forever on a closed stream. After that scan, the header itself is taken with one Read, and PacketHeader is built from buf whatever headerCount comes back as. A short read there leaves the header half filled.

In the trailer loop and the header scan, I plan to treat a zero-byte read as EndOfStreamException. The surrounding handlers can then process it like any other lost connection. Whether those handlers catch that type, or only IOException, still needs a look. For the body loop, breaking out is enough, because the code after it already has to deal with total falling short of the length. For the header, I keep reading until headerLength bytes have landed at headerStart, and throw on zero. I don't rely on IsConnected here, because it may lag behind the socket state.

I also reset connectCancelled at the start of ConnectToServer. Otherwise a cancel from an earlier attempt would block the next reconnect. Tests should feed a stream that returns the header in fragments and check that the parse is correct. They should also close mid-header, mid-trailer and mid-scan, and expect EndOfStreamException rather than a hang.